When a logged-in player changes the language from Settings, confirming it sends them back to the login page, as if they had logged out. The language page should work from Settings for a player who is already logged in. There, confirming should save the choice and ask them to restart the app so the new language takes effect. Leaving Settings should not rebuild the UI from login.

Right now LanguagePageIOS saves the setting on confirm and then replaces App.Current.MainPage with a new LOGIN.LoginPage wrapping a MainTabPage. That rebuild makes the {i18n:Translate} texts read again under the new culture. It fits a player who is not logged in. From Settings, though, it throws away the session. The page already takes a CallFrom argument and keeps it in callFrom, but never reads it. The settings popup is switching to open this page with "Settings", so I can branch on that value.

When callFrom is "Settings", I keep SaveLanguageSetting, then push the ConfirmLanguageSetting popup and return before MainPage is swapped. Every other caller keeps today's rebuild. The doc comment on the constructor has to change, because it says callFrom is unused. A test should check two things. Confirming from Settings leaves MainPage alone and shows ConfirmLanguageSetting. Any other caller still ends on LoginPage.